In third person, the legs' forward blend overstates how fast the player moves when the animation update is throttled. A player walking about a metre a second at a fifth of the stick should read close to a walk, where 1.5 m/s is 1. Today the value comes out too high, so slow movement animates too fast.

The update in the animation controller is throttled. While the player is alive and the animator is enabled, any frame within `updateTime` of `_lastUpdateTime` returns early. It does so before `_lastPosition` is touched. `_lastPosition` only advances to `_playerPosition` at the end of a pass that gets through. So when a pass runs, the gap between `_playerPosition` and `_lastPosition` spans every skipped frame since the previous pass, not one frame. The rest of the pass probably treats that gap as a single frame's movement, which inflates speed by roughly the number of frames skipped. That number depends on frame rate.

One option is to divide by the time since the last pass. That would mean changing how the parameters are derived. The smaller fix keeps the measurement as one frame: each skipped frame records `player.transform.position` into `_lastPosition` before returning. The comments at both places then need to say so. Whether `SetAnimationParams` and the speed math assume one frame still needs a look.

A test should drive the vertical axis at 0.2 and wait a few seconds. It should then check that the forward float (`YFloatId`) settles near 0.667, about 1/1.5, within a tight range.